The menu tests should match how the game ought to look and behave. Fire should default to the left mouse button, not Space, and a player who rebinds Fire should be able to shoot with the new key. The options page and the shop should show only their real rows, with no stray template row. On the daily-gift screen, only today's slot should be marked as current, not all five. Today the tests still assume Space for Fire. They also only look at the helper lists, so a visible template row goes unnoticed.

Right now the options test expects the key rows to read W, S, A, D, Space. The test that holds LeftControl checks `InputPortable.GetKey(KeyCode.Space)`. Both need to expect Mouse0 once the Fire key's default moves to the mouse. The shop test reads names from `shop.Helpers` and the options test reads rows from `ChildHere`. Neither would notice a template `InputHelper` or `ShopHelper` sitting active in the scene as an extra visible row. In the scene setup, each template is added straight under its page, so it is probably active and on screen. I plan to build the templates under an inactive holder. Then `Object.FindObjectsOfType`, which skips inactive objects, counts only the clones. That lets the tests assert exactly 5 `InputHelper`s, and only "500 coins" and "One level" among live `ShopHelper`s. I prefer this to just hiding the template object itself, because the clones must stay active.

The daily-gift test only checks that `Gifts[0].CurrentGift` is enabled. It passes even when every "Today" image is enabled, which is probably the case now, since the images seem to start enabled. I will have the scene setup disable `CurrentGift` on all five slots. The test will then assert the exact pattern: true for the first slot and false for the other four. That confirms the gift logic marks only the current day, rather than relying on the scene default.

The Fire default changes in the scene, where `KeyCode.Space` becomes `KeyCode.Mouse0`. Dropping the lobby chat is part of the same scene cleanup and needs no test change here. The tank fire test should also cover rebinding. After `AddKey("Fire", KeyCode.F)` and a wait, holding F should raise the fire count by one more shot, so a rebind is honoured at run time and not only shown in the menu.